The weekly promotion tab (TabKhuyenMaiTuan) does not build in this project. It relies on a GoiSieuKmJson type and on UserCtrl, UserData, VarriableUI and UiManager.CloseUIByTimeLine helpers that this codebase does not provide. UpdateGoiHoTro also uses a currentGiftJson list that the class never declares.

The tab should work on this project's own pack cards, game state, time, number-formatting and icon helpers. Its behaviour should stay the same: a countdown on pack index 4, four rebuilt packs, and the same labels and icons. The top-up tab next to it is being brought over the same way.

Right now the tab keeps a serialized list of GoiSieuKmJson templates and fills them with fields like num, price, numItem, LbTitleCoin and numTypeItem. It gets its data from several singletons. UserData.Instance supplies TimeGiftTuan and IsCompleteFirstDay. UserCtrl.Instance supplies server time, the countdown format, DocSoTien and NumZeroToK. VarriableUI.Instance supplies item icons and the IG_Bet sprite. Close goes through UiManager.Instance.CloseUIByTimeLine. UpdateGoiHoTro also indexes into currentGiftJson, which no field in the class declares. None of these resolve here, so the file needs to be ported, not patched in one spot.

One option is to add small shim classes with the old names. I'd rather follow the route TabNapDeTu is taking. The templates become PackBuyItem, which is gaining the public label, icon and amount fields and the StartTime, TimeOut, SetupUIVIP and SetupUIGif methods the tab calls. The shared state moves to GameManager, which is getting TimeGiftTuan and IsCompleteFirstDay. Keeping both tabs on the same card type and helpers means that whatever fixes one also fixes the other.

The mapping itself is mechanical. The countdown text becomes Utilities.ConvertIntToTimeStringTimeOnl((int)time), and server time becomes Utilities.getTimeNow(2). I still need to check what that argument selects and confirm it returns Unix seconds, because TimeGiftTuan is documented as holding end times in seconds. DocSoTien becomes Utilities.GetLong, and NumZeroToK becomes Utils.NumZeroToK. Icons come from ResourceManager.IconItem, which takes a string key, so 10 and 4 become "10" and "4". Close calls base.Close(). The IG_Bet sprite has no global home here, so the tab gets its own serialized Image. The undeclared currentGiftJson becomes a serialized list of PackBuyItem.

Those two new fields have to be assigned on the tab's prefab. UpdateGoiHoTro reads currentGiftJson[currentGiftJson.Count - 1], so an empty list throws immediately. The code also reads indices 1 through 3 of currentGiftJson and at least index 4 of goiHoTroNgayJsons. If IG_Bet is left unassigned, the sprite copy fails with a null reference.

Some edge cases carry over unchanged. If TimeGiftTuan is empty, the remaining time is 0 and StartTime is skipped. The target value still goes through Convert.ToInt32, which throws for values above int.MaxValue. The code assigns goiHoTroNgayJsons[0].num after reading it for the labels, so on the first run those labels still show the previous value.

There is also a new dependency. According to its documentation, nothing sets GameManager.IsCompleteFirstDay yet, so the coroutine that polls it once a second will keep the tab empty until someone hooks up that flag. The same goes for filling TimeGiftTuan. Both need a follow-up. The old UserData path had its own wiring, and this port does not recreate it.

For testing, the first check is simply that the file builds next to TabNapDeTu. After that, a play-mode check should cover four things. With TimeGiftTuan holding an end time ahead of now, the label on pack index 4 counts down in the format ConvertIntToTimeStringTimeOnl produces. With the dictionary empty, the countdown stays at zero. The "Tối thiểu" label shows the amount in thousands with a "K", for example "2000K" for 2,000,000. Pack 1's item icon comes from ResourceManager with key "10". Once IsCompleteFirstDay is true, UpdateGoiHoTro rebuilds the four packs without leaving stray GameObjects, and closing the tab goes through base.Close().